In BoxInput's key handling, local names like `num` and `existChar` say nothing about what they hold. Readers have to work out that one is the digit typed and the other is the position of an existing decimal point. Rename them so the intent is clear, with behavior unchanged.

In BoxInput, a digit key press turns the key into its digit by subtracting Keys.D0, since D0 to D9 are consecutive enum values. That value sits in a local called `num`. For FLOAT, ANGLE and STRING edits, the code looks up the index of "." in inputText and appends a point only when that index is below zero. That index is stored in `existChar`, which reads like a flag or a character rather than a position. I'll rename them `digit` and `pointIndex`. This matches the same kind of cleanup in the other classes, such as `textSize`, `childIndent` and `scrollStep`.

This is a rename of locals only. The comparison `< 0`, the concatenation, and the rule of one decimal point per value all stay exactly the same. Both names are local to their blocks, so no other code has to change. No new test is needed for behavior, but a quick check still helps. Typing digits should append the right characters, and a second "." should be ignored for FLOAT input.